Two school-report forms misbehave. In Envío de Mails, a mistyped BCC address such as "sin arroba" stops the whole form when the batch is sent. It should instead report a failure for each student's mail and finish the batch normally, with the usual detail-export prompt and closing notice.

In Boletín de Notas Orientadoras, a user can pick a section under "Por Sección", switch to "Por Curso" and pick a course from another section, then switch back. Printing then has to use the section the combo shows. Otherwise the wrong students' bulletins get printed. Both fixes need regression tests.

I'm fixing both forms and pinning each one down with a test that drives the form the way a user would. The mailing form I test through its dialogs. The bulletin form I test through the rows it stages in rptcalif before printing.

For Envío de Mails, the likely cause is that the BCC text is turned into a mail address somewhere outside the per-student error handling. The parse failure then escapes and stops the form, instead of counting as one failed send. The per-student send should catch that failure, show "ERROR: Error al enviar mail." and move on to the next student, so the end-of-batch steps still run. Checking the BCC up front and refusing to send would also avoid the crash. But it would change the flow users know, and it would not cover other bad addresses that only fail at send time. Handling it per message matches what the Parte de Inasistencias mail path is expected to do: return false, show the error and carry on.

The mail test needs a real account to get as far as sending. I insert a mail_servidor row pointing at 127.0.0.1:2525 and a mail_cuenta whose CLAVE is encrypted with Init.glbClaveEncriptar. I also add a mail_predet template with @ALUMNO. When frmParamMailEnvioMasivo shows, the handler picks the account and the template, types "sin arroba" into txtCCO and clicks cmdEnviar. On the main form it picks cboTipo 1, ticks ZN1 in grdCursos and sends. The dialog answers are OK, OK, No. The test expects exactly four messages: two errors, one for each of the two students it expects to be mailed, then the "Exportar Detalle: " prompt, which I answer No, then "INFORMACIÓN: Envío de Mails finalizado." The finally block clears temp_mail for this terminal. The mail rows probably need removing too, and I still need to check whether the shared cleanup covers them.

For the bulletin, the likely cause is that the section used when printing is taken from state set while a course was picked, such as that course's section. It should come from what cboSeccion shows when the user prints. The fix is to read the visible section at print time. I'd rather do that than reset cboSeccion whenever the type changes, because resetting would discard a choice the user can still see.

The bulletin test builds a second section, ZM, with period ZMP1 and course ZO1. ZO1 gets a matxcur row for subject 29701 flagged for the bulletin, and one student, ZN03, padded to 12 characters as MATRICULA is stored. The sequence is cboTipoMaterias 3, cboTipo 2, cboSeccion ZM, cboTipo 1, cboCurso ZN1, cboTipo 2, then cmdImprimir. The staged rows are filtered to TRIM(MATRICULA) LIKE 'ZN%'. That filter would also catch the ZN1 students if the wrong section leaked through. So asserting exactly "ZN03|ZO1" and no dialog messages shows that ZM was used and ZN was not.

For cleanup, the bulletin test removes rptcalif, matxcur, cursos, perxsec and seccion in that order, child rows before their parents, and then calls Limpiar. Limpiar probably also removes the ZN03 legajo through the ZN prefix, but I need to confirm that before relying on it.